Once scramble mode ends on the thirtieth move and the room is lit again, using the alarm item a second time in the same game should start a fresh alarm. This path has no test, so it may not do that. Players who buy another should get its effect.

Each alarm item should behave the same whether it is the first or a later one in a puzzle. Scramble mode ends on the thirtieth move. I suspect some scramble or alarm state is not fully cleared at that point, so the next use of the item could be ignored or behave differently. The code that ends scramble mode and the item's start condition still need a look to confirm which state lingers. Resetting that state where scramble mode ends seems better than adding a special case in the item handler, because the item check should stay simple.

The test continues the existing item scenario rather than setting up a new game. It buys another item 4 through SaveManager.BuyItem. It sets Global's localMovePiece to 29 so the next Move is the thirtieth. After Dismiss, it waits six seconds for the room to light. Then it uses the item and asserts that the screen contains Texture/MainGame/03main_scr_01.